The account-details parser and the odds extraction code in this communications class are harder to read than they should be. A search-position variable has a meaningless name. A timestamp is captured and never used. Two hashtables are allocated for every market book and never touched. A local copy exists only to pass one value straight through. Please tidy these spots so the code says what it does. Behaviour must stay exactly the same: the same spans are parsed, and the same prices and reduction factors are recorded. Nothing visible should change for users.

This is a readability pass, so every edit has to leave behaviour alone. In the account-details parsing, the code finds the "s-about-you" marker. When the index is greater than zero, it walks forward through span tags with FindHtmlTag and keeps the search offset in a variable called tmp. Each call starts from that offset, and after every call but the last, tmp is set to the endSpan just returned. The name comes from the second span and the email from the sixth. The existing comment already warns that the skipped spans must stay in order. The name tmp hides the variable's job, which is to hold where the next span search begins, so I want to rename it searchFrom.

I am deliberately not folding the repeated calls into a loop or a helper, even though the repetition invites one. The comment stresses the exact ordering, and the unrolled form makes the "second" and "sixth" span positions easy to check against the page. The rename reads clearly without changing the control flow. All six calls keep the same arguments, and nameDtl and emailAddress are still assigned from the same calls, so no test outcome can differ.

In ExtractOddsWithNGAPI, staticDateTimeFinished is assigned from DateTime.Now just before the getMarketPricesCompressed log line. I should confirm it is never read later in that method before deleting it. Reading the clock has no side effect here, so removing it changes nothing. The same applies to the two Hashtables, tp and btp, created inside the runners block just before the foreach over marketBook.runners. If nothing in the loop reads or fills them, they are just per-update allocations, and dropping them is purely a cleanup. I need to scan the loop body for any reference to tp or btp. A leftover reference would fail the build, which is at least an obvious signal rather than a silent change.

The adjustmentFactor local is read from r.adjustmentFactor and then assigned to runner.reductionFactor, with nothing else in between. Writing r.adjustmentFactor directly into runner.reductionFactor gives the same value and the same order of assignments, because reductionFactorSet is still set right after it. I should check that adjustmentFactor is not used again further down in that runner block, such as near the SP price handling.

Since this is a refactor, tests should pin down the existing results, not new ones. For the account-details parser, a sample page with the marker followed by at least six spans should give the second span's text as the name and the sixth's as the email, with a true return. A page whose marker sits at position zero should still be treated as not found. For odds extraction, a market book with an active runner should leave runner.reductionFactor equal to the source adjustmentFactor, with reductionFactorSet true, and runnerLastMatchedPrice should still be updated. Beyond that, a clean compile is the main check.